The method that builds the "move" command carries pointless temporary variables: it copies the units array into a local before the loop, and it copies each unit dictionary into a second local before adding it. The command's output should stay the same, with easier reading.

Right now the method sets time and type on commands and then assigns units to a local array just so it can loop over it. Inside the loop it converts each unit's gridX and gridZ into a relative room grid. It fills a dictionary with "place", "user_floor_id", "direction" and the other fields, assigns that dictionary to a local called value, and adds value to the list. Both locals are plain aliases and do nothing. I will iterate units directly and add dictionary to the list as it is.

This is purely a cleanup, so the payload must not change. The keys, their order of insertion, and the "units" entry on commands all stay as they are. The comment about an empty array producing an empty "units" list still holds. A test should check that a sample set of units and an empty array give the same command dictionary as before. Null units would throw either way, so that behaviour does not change.